Sending and receiving exams against cloud storage has three problems. First, "Concluído!" can show up on send before the server is told about the latest upload, and if that call fails nobody hears about it. Second, a file can be taken as already uploaded just because another blob's name ends with the same text, so "a.dcm" is treated as present when only "xa.dcm" exists. Third, a failed download on receive still gets a timestamp and is marked 100%, with no error shown. Sending and receiving should report failures and treat only real copies as present.

In the send path, after `Task.WhenAll(tasks)`, the code calls `SetUltimoUpload()`, which is `async void`. The call cannot be awaited. So the stopwatch stops and the "Enviado!" status appears while the web service call may still be running, and any exception it throws escapes the surrounding handling. The comment above the call already admits this. Turning it into `async Task` and awaiting it fixes both the ordering and the error reporting. That method probably has no other callers, but I still need to check that nothing else relies on it being fire-and-forget.

The remote-copy lookup in the send path matches with `p.Name.EndsWith(fileNameFile)`, which is a raw suffix test. A blob named `.../serie1/xa.dcm` counts as the remote copy of `a.dcm`. If that blob is newer, `a.dcm` is never uploaded. Blob names always have at least one folder segment, so requiring `"/" + fileNameFile` as the suffix makes it a whole-name match. It still ignores which folder the blob is in, and I'm keeping that behaviour; I'll fix the comment so it says "by file name". Receive has the same suffix test in its dfx de-duplication count, `lista.Count(r => r.Name.EndsWith(...))`, so I'm tightening it the same way. Otherwise a dfx copy could be skipped because of an unrelated longer name.

On receive, each download's continuation calls `File.SetLastWriteTime` and `Progress_AtualizaProgress(file.Index, 100)` whether or not the download failed, and the comment says so. A failed `DownloadFileTaskAsync` can leave a partial or empty file behind. Stamping it with the blob's LastModified makes the next receive see it as up to date, so it is never fetched again. The continuation also swallows the fault, so `WhenAll` never sees it. My fix is to delete the local file when the task faulted and then call `t.GetAwaiter().GetResult()` to rethrow the original exception. Using `.Wait()` would wrap it in an AggregateException. The rethrow means the timestamp and the 100% mark only happen on success, and the fault reaches `WhenAll`.

Once the error reaches `WhenAll`, `btnReceber_Click`, which is `async void`, would crash or lose the exception. So I'm wrapping the whole body in try/catch and showing "Erro: " plus the message. That also covers failures during listing. The send handler already seems to catch, since its comment talks about failures being "caught here", which fits awaiting `SetUltimoUpload` there. An alternative was to collect per-file errors into the grid without throwing. But with a single error box, the user sees clearly that the receive did not complete, and "Concluído!" is never shown after a failure.

There are edge cases to check. `File.Delete` on a path that was never created does not throw, so deleting after a fault is harmless. `blob.GetProperties()` still runs synchronously in the continuation on success. That matches current behaviour, and if it throws, the error now surfaces as well. `WhenAll` reports only the first exception's message, which is enough here.

Tests should pin down three things. Uploading a newer `xa.dcm` must not stop `a.dcm` from being sent. Receiving from a container whose blobs can't be read anonymously must show a message starting with "Erro: " and leave no local file. After read access is granted, a second receive must report "Concluído!" and download the right content.